The Android app's dependency container knows only a handful of platform services, such as settings storage, the HTTP client factory, downloads, connectivity, MIME detection and the application initializer. Much of the shared and view-model code also asks for Android implementations of app-data paths, keyboard and activity/application lifecycle events, logging, exception handling, web views, the main activity, fragment navigation, push tokens, notifications, third-party sign-in and chat attachments. None of these can be resolved today, so features such as the OAuth web-view sign-in cannot be wired up. Every such service should resolve on Android, with sensible lifetimes.

Right now `DroidDIContainerRegistrations` is an empty class that carries StrongInject `Register` attributes. It maps a small set of Android types to their interfaces: `DroidPlatformSpecificSettingsStorage`, `DroidHttpClientFactory`, `DroidDownloadService`, the connectivity trio, `MimeTypeDetectionService` and `DroidMainApplicationInitializer`, all as `SingleInstance`. Anything else the shared code needs from the platform has no mapping here. StrongInject builds its graph at compile time, so a consumer that depends on one of the missing interfaces probably fails the container build rather than failing at run time. The new web-view sign-in screen and the web view cache both pull in services of this kind.

The fix is to declare the missing platform services in this class, next to the existing ones, rather than building them by hand inside consumers or adding a second registration class. Keeping every Android binding in one attribute list makes the graph easy to audit, and it matches how the existing entries are written. The new registrations need new `using` directives, so the import block grows to match. One interface, `IRequestLogger`, I name with its full namespace path. The short name is probably ambiguous or clashes with another imported namespace, and the full name avoids that.

Lifetimes need thought. Event sources, caches, providers and the exception handler hold state or subscribe to Android callbacks, so they should be `SingleInstance`. `ActivitiesLifecycleEventsSource`, for example, registers lifecycle callbacks with the Application in its constructor. A second instance would register a second set of callbacks and raise every event twice. The same applies to `DroidWebViewsCacheService`, which keeps the web view wrappers. Two types look stateless and cheap: `AndroidRequestLogger` and `DroidConsoleLogTarget`. Those I register as `InstancePerDependency`. Several classes serve both a UI-thread and a main-thread interface: the activity lifecycle source, `ActivitiesLifecycleBasedApplicationLifecycleEventsSource` and `MainActivityProvider`. I list both interfaces in one attribute so that a single shared instance backs both views. Two separate registrations would quietly create two objects.

The constructors of the new types need checking. `ActivitiesLifecycleEventsSource` needs `IDroidApplication` and `IMainThreadDispatcher`. `DroidWebViewsCacheService` needs `IWebViewFactory<DroidWebViewWrapper>`, which I register with `DroidWebViewFactory`, plus a `Lazy<IChartSettingsUrlService>` and `IUIThreadDispatcher`. I still need to confirm that those dependencies are registered elsewhere. I also need to confirm that StrongInject can supply the `Lazy<>` wrapper in this setup, or whether it needs its own registration. `ActivitiesLifecycleEventsSource` is `IDisposable`, and as a single instance it will probably be disposed when the container is disposed, which is the right point to unhook its callbacks. Facebook sign-in is bound to `DummyFacebookTokenProvider`. This probably means the app has no real Facebook flow, so `IFacebookTokenProvider` still resolves without pulling in that SDK.

Other parts of the change have to land alongside this one: the new types, including the web view cache service and the activity lifecycle source, and the view models that consume them. The container's other registration classes may already bind some of these interfaces. Any interface registered twice makes StrongInject report an ambiguity, so I need to search for duplicates before building.

A test should build the container and resolve every interface listed here, so that a missing transitive dependency shows up at once. It should assert that `IActivitiesLifecycleEventsSource` and `IActivitiesLifecycleUIThreadEventsSource` resolve to the same object, and likewise for the application lifecycle pair and the two main-activity provider interfaces. It should check that two resolutions of the console log target give distinct instances while the singletons stay the same. It should also resolve the OAuth sign-in view model end to end.